The generated field tables describe each field id as an unsigned 32-bit value, while the code that looks up fields switches on plain int ids. Every entry therefore carries an explicit unsigned cast or an unsigned parse just to build its field definition. This makes the tables noisy and inconsistent with the rest of the lookup path. Field ids should be ordinary signed 32-bit integers throughout, in both getFieldDef and getAllFields of every generated class, with no change to any id value, type, or list flag.

In this class, getFieldDef switches on the field id and returns an Fdef for tokenId, tokenValueList, shareData, valuesParameterized and tokenValueUrlList. Every call passes the id as a literal wrapped in a (uint) cast. getAllFields repeats the same five definitions with the same casts. Other generated classes follow the same pattern. One of them builds its ids with UInt32.Parse on a string literal instead of casting. The case labels are plain integer literals, so the value that selects a branch and the value stored in the Fdef have different types. The casts exist only to bridge that gap.

I plan to make the Fdef id a signed int rather than widen the lookup side to uint. The switch labels, and probably most callers, already treat ids as int, so moving Fdef to int needs fewer edits and less conversion. Once the constructor takes int, the casts have no purpose. An int literal passes straight through, and the parse-based class switches from UInt32.Parse to Int32.Parse. I still need to check Fdef itself and anything that reads its id, such as comparisons, dictionary keys and serialization, so that nothing there still expects uint.

The main edge case is range. Every id in these classes is a modest seven- or eight-digit number, or smaller, and fits in a signed int. If some class elsewhere has an id above the signed range, the bare literal will stop compiling, which is the failure I want. In the parse-based class the same problem would only appear at run time as an exception from Int32.Parse. I should scan all generated classes for large ids before relying on this. The list flags and primitive types must stay exactly as they are. For example, tokenValueList and tokenValueUrlList remain lists of Xstring.

A test should check, for each class, that every Fdef from getAllFields matches the one getFieldDef returns for the same id in name, id, type and list flag. It should also check that each stored id equals the case value that selects it. A test for the parse-based class should confirm that its parsed ids equal the expected integers.